Training a custom document model after labelling does not work when saving is part of the flow. Saving the training data always reports nothing back, so any path that saves before training stops silently and the training dialog never opens. Only the plain "Train" command, which skips saving, reaches it. Earlier labelling can also go unsaved when the busy indicator is already showing, including when a new training value is created for a field. Saving should report its result on success, should not be blocked by the screen's own busy state, and training should then continue.

Right now `SaveTrainingAsync` declares an `info` result but never assigns it, so every caller gets null. In the method with the `saveTraining` flag, the code calls `SaveTrainingAsync(flagAllForTraining: true)` and returns when the result is null, so that branch can never reach the training dialog. The fix is to build a `CustomTrainingEventInfo` after the save succeeds, right after `SendCustomTrainingChangedNotification()`. It carries `NavigationParameter.Doc`, `NavigationParameter.VerificationDoc` and `reply.Result` as the parameters. The result stays null on an exception and on the early exit when busy, so the existing null check keeps its meaning: stop when the save did not run or failed. I update both comments to say this.

The second cause is the busy state. Judging by its comment, `SaveTrainingAsync` bails out when the view model is already busy. Callers set busy themselves first. The train command calls `SetBusy("Save training tags...")`, awaits `SaveTagButtonSettingsAsync`, and then goes into `TrainAsync`, which probably reaches the save. The tag-save case in the command switch does the same before `SaveTrainingAsync("Save custom labelling...")`. I hide the busy indicator right after the tag settings are saved, so the later save is not skipped. The existing `HideBusy` after the save can stay; hiding twice should be harmless, but that is worth a quick check. When a field has no current training value, `SetBusy("Creating Custom Training Value...")` currently runs before the save of earlier labelling. That order makes the save a no-op. I move the call after the save instead. I could have changed the busy guard itself, but it protects against re-entry from real concurrent actions, so I prefer to fix the callers' order.

Once that save actually runs, it sets `CustomTrainingDefinitions` and `CustomTrainedParameters` to null. The `??=` lines rebuild them, but the later message that builds `TrainingFields` from `CustomTrainingDefinitions.ToList()` may now see null. A null-conditional `?.ToList()` avoids a crash there. Whether subscribers of `CustomTrainingMessage` cope with null `TrainingFields` still needs a look.

Tests should check several outcomes. A successful save returns non-null info whose parameters equal the reply result. An exception, or calling while busy, returns null. The save-then-train path reaches the training dialog. Creating a new training value for a field actually persists the earlier labelling.